The game's test comments are full of short tracking codes, such as "issue 13", "issue 7", "S4", "J20, F7, F8, F13" and "F18, F19". They point into an outside checklist that nobody reading the tests has at hand. Every comment already says in words what the test checks, so the codes are only noise, and they go stale once that checklist changes or goes away. Please strip these references from the comments across the test suite, keeping each description whole, so that the comments stand on their own and read the same way everywhere.

In the fight tests, nearly every comment opens with one or more codes before the real description. The class comment begins "issue 13 (and issue 7's fight):". The comment on heroMovesUsesSkillAndKillsMonsters begins "issue 7:". Comments inside that test begin with "S4:" and "S15:". The comments above the map-win test, skillBarHitsCoolsDownAndHomeLeaves, allHeroesDownLosesAndLeadsToSkills and arenaFightWonShowsPointsAndReturns carry groups like "J20, F7, F8, F13:", "F1, F5, F4:", "F18, F19:" and "J22, F6, F15:". None of these codes is defined anywhere in the file, so a reader learns nothing from them.

The description after each code is already complete. "campaign maps from the town map screen, the fight itself and its results" makes sense without "issue 13" in front of it. So I only need to delete the leading code and its colon and leave the wording as it is.

I weighed a different fix: keep the codes and add a legend, or spell each one out as a sentence. That keeps a link to a list the code does not own, and the comments would still go stale when the list changes. The tests and their method names are the lasting record of what gets checked, so removing the codes is the cleaner choice.

The trimming needs some care. In the class comment the parenthetical "(and issue 7's fight)" belongs to the reference, so it goes too, and the text becomes "// campaign maps from the town map screen, the fight itself and its results". Several comments run over two or three lines. Only the first line holds the code, and the following lines, like "// and UnitMng, shows its number, and the monster dies at 0 HP", stay as they are so each sentence still joins up. The "S4:" and "S15:" comments sit inside a test method, between statements, and they also lose only their prefix. Where a description starts in lower case after the colon, I leave it that way instead of capitalizing it, to keep the edit small and consistent.

This is not just a one-file cleanup. The same habit runs through the battle result tests, with "issue 13", "F2, F14", "J28, T74" and others, and the widget tests, with "issue 14", "S1", "T65", "S3, S22, S20" and so on. Other test files probably carry codes too. They should all change together so no stray references are left. Afterwards I'll search the test folder for the remaining patterns: "issue " followed by a number, and a capital letter plus digits followed by a colon at the start of a comment.

No behaviour changes here. Only comments are touched, so no Fact attribute, method name, assertion or timeout should move. The check is that the test project still builds and the same tests are found and pass as before. No new test is needed to pin anything down.